The dialog code that picks the laser type from the configured laser uses a vague local name, `str`, for the laser name it matches against the combo box. It should read clearly without any change in behaviour, so later edits to the selection logic are less error-prone.

Right now a local string `str` holds either "IPG Laser", when `m_laserSet.m_laser` is null, or the configured laser's `laserName`. The loop then compares each `comboBox_lasertype` item's text with it, and on a match sets the combo's Text and SelectedIndex and flags `IsHere`. The name `str` says nothing about what the value is, and the same dialog code elsewhere is getting descriptive names such as `pulseWidths` and `bHasError`, so I'm renaming it to `laserName` to match.

This is a pure rename. The null fallback, the comparison and the loop all keep their current form. The loop still does not break on a match, so with duplicate names the last matching index is still the one selected. I am not changing that here, and the existing comment already records it. Since the identifier is local to this method, nothing else needs updating. Checking that the selected laser type is the same for a null laser and for a named laser before and after the rename should be enough.